The sport club room sits at a single spot next to the origin, so the sportsmen presenter's camera target on the club bench and the camera position used when a sportsman is shown on the right of the screen, beside the sportsmen list, fall outside the room. The club needs to occupy the area where those camera points lie, with metre-sized cells, so that tests of the sportsmen screens behave as they do in the real game.

Today SportClub builds the room at (3, 0, 0) with no rotation, sets it up as a linear-expand room with 10 cells along its length and zones on the first cells, and gives its conductor no explicit coordinates mapper. The sportsmen presenter points the camera at the bench around (4.6, -3.7), and that point, together with the camera position for a sportsman shown on the right of the screen, is not inside this room. I move the room to its entrance at x 11, z -7 and turn it by -90° around Y, so its length runs toward the left of the screen and covers the bench. Rotating is easier than reshaping the room, because the zone coordinates and the linear expand setup can stay as they are. I set the mapper's cellSize to 1 so that cells are metres. I also add a "home_look" child at local (2, 0, 3), probably as the default point the camera looks at.

The quest board and time quest agent in the city move next to the new entrance so the club keeps them close by. A test should check that the sportsmen screen's camera target lands inside the room and that no errors are logged.